Growl notifications from Sports Scores Growler always go to the default connection, and the Growl server address, password and port saved in the settings are never used. Anyone whose Growl server is on another machine, listens on a different port, or needs a password gets no registration and no MLB or update notifications, and changing those settings has no effect. Registration and every notification should go to the server, port and password currently stored in the settings. A saved change should take effect on the next send or registration, without restarting the application.

Today RegisterGrowl and both SendGrowl overloads each build a fresh GrowlConnector with the parameterless constructor. That means every call goes to the library's default target. SettingsFile.settings already holds GrowlServerAddress, GrowlServerPassword and GrowlServerPort, but nothing in this class reads them. The header comment even notes that those stored values are not passed here. The cause is simply that the connector is built without them.

I'll keep the pattern of one connector per call and not cache a static connector. A cached one would hold stale values after the user saves new settings. Building a new one each time means the next call picks up the change. Three call sites would otherwise repeat the same constructor expression, so I'll add a small private helper that builds the connector from the password, address and port, with the port converted through Convert.ToInt32, and have all three use it. I also need to update the header comment so it describes the new behaviour.

There are edge cases. If a key is missing from the settings dictionary, the indexer probably throws. If the port value isn't numeric, Convert.ToInt32 throws, and a null value probably becomes 0. I'm not adding a guard here, but I still need to check that SettingsFile always writes these three keys with defaults. The related Mlb change reads EnableLogging with a ContainsKey guard, which hints that some keys may be absent. If RegisterGrowl runs before settings are loaded, it would fail, so the startup order needs a check. A test should set the address, port and password in SettingsFile.settings and confirm the connector targets them. It should then change the values and confirm the next call uses the new ones.